Several test classes each carry their own copy of the same helpers: one finds a top folder of the index tree by name, and one makes a fresh temporary directory. The copies have drifted: one uses a "trans-" prefix, others "whizz-". The tests should share one version of each, so they stay consistent and new tests can reuse them.

IndexTests and CompileTests each define a private static Folder that walks view.tree.TreeNodes and picks the first node whose INode.Name matches. IndexTests and TranslateTests each have their own TempDir, and two other places build the same Path.Combine and Directory.CreateDirectory pair inline. The TranslateTests copy uses a "trans-" prefix where the rest use "whizz-", which shows how copies drift. The shared App test helper class already has Start and Find, so Folder and TempDir belong there as public statics. That needs usings for the Views, Data and Data.Interface namespaces.

I settle on the "whizz-" prefix. No test should rely on the folder name, though a TranslateTests check that looks at the path probably still needs a look. Folder keeps its First semantics, so a missing folder still throws. After that, every caller switches to App.Folder and App.TempDir, and the local copies go. The existing tests passing unchanged is the check.